DataManager still calls its store and message service through the short, meaningless names aim(), gl() and aij(). The same members are being given readable names elsewhere in the project. DataManager should call them as GetLastError(), ShowMessage() and ShowInfo(), so that its intent is clear and the calls agree with the renamed API. Behaviour must not change.

In DataManager, SyncRecord stores the DataStore's aim() text through SetCurrentKey when TryLoad fails, and its doc comment names aim() as well. The table method asks for confirmation through MessageService().gl(...) with YesNo and a Question icon when overLimit is set. It reports an empty table through aij(...). Other dialogs are moving to the same readable names: ImportDialog and the profile dialog now use GetLastError, ShowError, ShowInfo and GetSession. The owning types are therefore probably being renamed, and DataManager has to follow or it will stop compiling.

I only swap the member names and update the doc comment. The order of the checks stays as it is, so a declined over-limit warning still returns null before the empty-table message, as the existing comment says. The arguments and string IDs stay the same. I still need to check that DataStore() and MessageService() really return the renamed types, and that ShowMessage keeps the (text, caption, buttons, icon) overload returning DialogResult. A test should confirm that a failed TryLoad leaves the store's last error in the current key, and that a declined warning returns null with no empty-table message.